The filter list in TextAnalysisTool.NET still shows hard-coded English text. Its column headers, its right-click menu (Find, Previous/Next Match, Move Up/Down, Edit, Copy, Paste, Remove, Add New Filter) and the modifier markers in each row ("[!]" for excluding, "[Aa]" for case-sensitive) cannot be translated. The rest of the application is being moved to shared resource strings, so the filter list should follow. A translated build should then show the filter list in the target language, with the same access keys and markers as the filter dialog, and nothing should break.

Right now the filter list builds its five columns in CreateColumns from literals: an empty header for the shortcut column, then "Modifiers", "Pattern", "Description" and "Hits", each with a fixed width. The constructor builds the context menu items from verbatim literals such as @"&Find..." and @"Ne&xt Match". When an item is turned into a ListViewItem, the modifiers sub-item is made by joining "[!]", " [Aa]" and the filter type. None of this can be localized. The main form, the options attributes, the find dialog and the filter dialog are all being switched to Resource members, so this file should use the same source.

The part that can actually break is the pattern column lookup. A later loop walks Columns and compares column.Text with the literal "Pattern" to set m_patternColumn. If I localize the header and leave that comparison alone, a translated build never finds the pattern column, and the code that depends on m_patternColumn quietly stops working. The comparison must use the same Resource.ColumnHeaderFilterPattern that I pass to Columns.Add, so the two can never drift apart. Keying on the index or the column name would be sturdier, but the header text is what the code already uses, and keeping it limits this change to localization.

For the modifiers I use Resource.FilterToStringExcluding and Resource.FilterToStringSensitive. The filter dialog is also moving to build its check box label as Resource.FilterCaseSensitive plus a space plus Resource.FilterToStringSensitive, so the token in each row matches the one the user sees in the dialog. The old literal " [Aa]" had the space built into it. I keep that space in code, outside the resource, so the resource holds only the bare marker. The existing Trim and its comment still hold: when the filter is not excluding, the leading space is still removed. f.FilterType is still added as it is today. Localizing it is a separate question I am not taking on here.

The menu items keep their handlers, their Tag values (Load, Previous, Next) and their shortcuts: Shift+F8 for previous and F8 for next. Only the display text moves. The resource values have to keep an ampersand so the access keys still work. Translators will need to pick mnemonics that do not collide within this menu.

Two things need a look elsewhere. First, the shortcut column header used to be an empty string in a 37-pixel column, so whatever Resource.ColumnHeaderShortcut holds must fit that width, and probably stay blank or nearly so. Second, when Settings.RememberFilterColumnLayout is on, a saved layout is restored. I need to check that the restore does not match columns by header text, or a layout saved under one language might not apply under another. The resource entries themselves also have to exist with the current English values, so the default build looks exactly as it does today.

A test should confirm that the default build still shows the same headers and menu labels, with the ampersands in place. It should confirm that m_patternColumn still resolves to the pattern column. It should check the modifiers text for every combination of excluding and case-sensitive: "[!] [Aa] …" when both are set, "[Aa] …" with no leading space when only case-sensitive is set, and the filter type alone when neither is set. If the tests can swap the resource culture, they should confirm that the pattern column is still found when the header is translated.